The production and parameter rows that use CAN functions 0x1800 to 0x1829 do nothing when the BMS answers. Pressing a set button never turns it green, and the read-backs never reach the labels. This covers cell and temperature counts, rated and actual capacity, charge and discharge totals, heating start and stop, balance current, sample resistor, sleep time, current wave, battery type, key logic, inverter, capacity fading and limit current. The answers should be recognised and shown in the right units on the production page, with shared values such as the sample resistor also reaching the engineering page.

Right now the parser has no routine for any function from 0x1800 to 0x1829, so those frames go unhandled. Both halves of each row fail. The even function, which acknowledges a set, never reports its result byte, so the button keeps its colour. The odd function, which answers the read, never fills the shared `SerialUpgrade` fields that the pages show. Rows at other function codes, such as the fan row at 0x1856/0x1857, probably already follow the pattern I need: store the value, then post a window message so the form refreshes.

For every row I want one routine per function, named `Parse0x18xx` like the existing ones, because the dispatcher probably looks them up by that form. An even routine posts with `msg.Data[0]` as wParam, carrying the set result. An odd routine decodes the payload into the matching `SerialUpgrade` field and posts with wParam 0. Each routine would otherwise repeat the same logging and `PostMessage` call, and the message number is simply the function minus 5002, so 0x1800 becomes 1142. I'll put that logging and posting in one private helper rather than write out a numeric message id per row. The form side still needs a look: it has to map those message numbers to the right button and label, and it needs to refresh the engineering page when the sample resistor arrives.

The units must match the decoder the register uses when it is read serially, or the two paths will disagree. Capacities and totals are four bytes, big-endian, in mAh. I'll combine two words with the high word first and divide by 1000 to get Ah. Heating start and stop are stored as degC + 40, so they come back as `Data[0] - 40`, which can go negative. Balance current, current wave, capacity fading and limit current are in tenths. The sample resistor arrives in µΩ and is shown in mΩ, so it is divided by 1000. Sleep time counts 10 s steps, so it is multiplied by 10. The cell and temperature rows carry the board count in byte 0 and the per-BMU values in bytes 1 to 3. Read 0x1801 stores the board number from byte 0.

Key logic needs care. The device sends a code, not an index. The codes 0xA5, 0x5A, 0xAA and 0xA6 map to indices 1 to 4, and anything else, including an unknown byte, must fall to index 0 rather than -1. Looking the byte up in a table whose first slot is a placeholder, and clamping the result at 0, handles both cases. Battery type and inverter index or type are already indices and go straight through.

Some functions in the range stay without a routine. SOC set at 0x181E has no read after it. The clock set at 0x181A only needs its acknowledgement. I'll leave 0x181B and 0x181F unhandled. I also need to make sure the payload indexing is correct for each row, because the two-byte rows use a word from offset 0 while the one-byte rows use `Data[0]` directly.

The UI test should pin down the decoding and the round trip. With the simulator registers preset to 0x109=1 and 0x10A=34464, rated capacity should read "100.00Ah". A heating register of 45 should give "5℃", and 2000 µΩ should give "2mΩ". After setting 120.5 Ah and 1.5 mΩ, the set buttons should turn green, the labels should update to "120.50Ah" and "1.5mΩ", and the engineering page's `SampleRes` should show "1.5mΩ" as well.